When an existing object has only some members modified, region collection currently adds every region the object belongs to, once per modified member. Only the regions holding the changed members should be collected, so that unrelated regions are not touched or invalidated needlessly.

Today CollectRegionsForObject loops over the object's members. For each member whose persistence state is Modified, it calls AddObjectRegions, which adds all of the object's regions. So one changed member pulls in regions that have nothing to do with it, and the call repeats once per modified member. Only the de-duplication by region id keeps the result from growing. The earlier branch, which handles new or deleted objects, rightly adds all regions, and I leave it as it is.

The fix is to pass the specific structural feature, AllStructuralFeatures[i], to a member-level routine that adds only the regions containing that member. I still need to check whether that routine already exists, or whether I have to write it next to AddObjectRegions using the region lookup. I also update the summary comment to match. A test should modify one member of an object in two regions and check that only the region holding that member is collected. A second test should check that a new object still gets all of its regions.